A Qitaf redemption can save the wrong reversal reference. The GlobalId that the redeem call sends goes into a static field that every API call shares. RedeemPoints reads that field after the await, and by then another request, such as an OTP request for a different guest, may have replaced it. The saved reverse-redeem data would then point at the wrong transaction, and a later return could not undo the redemption. Each redemption must always store the GlobalId it actually sent. Separately, an error response with no "errors" array currently throws instead of being handled.

PostRequest makes a new GUID for each POST, stores it in the static _requestGlobalId, adds it to the request as the GlobalId header, and logs it. RedeemPoints waits for PostRequest and, on success, builds ReverseRedeemRequestParams from requestDateTime, _requestGlobalId and guestPhone. The comments already admit the weak spot: the field only holds a given request's value until the next PostRequest starts. Any PostRequest that begins between the redeem's send and its continuation overwrites it, so the stored reversal reference can belong to some other call. This is a real risk because the redeem and a GetOtpCode for another guest can be in flight together.

The fix is for the caller to own the identifier. RedeemPoints creates its GUID up front, next to requestDateTime, and passes it into PostRequest as a new optional parameter. PostRequest uses that value when given and otherwise falls back to a fresh GUID (`??=`), so the other callers need no change. The same local value then goes into ReverseRedeemRequestParams, which matches the existing pattern where one timestamp feeds both the request and the saved reversal data. I could lock around the static field, but that would serialize every API call and still tie each redeem to whatever value happened to be in shared state. Returning the id from PostRequest would also work, but it would change the return type for every caller. Passing it in is the smallest change, and with it the static field can go away.

While I'm in PostRequest, the error branch calls errorResult.Errors.Any() without checking Errors for null. A 4xx/5xx body with no "errors" array would throw there instead of reaching the normal failure path. Checking `errorResult?.Errors != null` before Any() means that case falls through to whatever handling follows, which I still need to confirm is the ApiClientException path the summary describes. The note that response may be null after the redeem call stays as it is.

Several related behaviours are changing together. The payment processor now fails the payment when the OTP dialog is cancelled instead of looping. ReturnPayment now throws when the reversal fails, so a return no longer completes quietly. The plugin PIN moves into a user-scoped setting. Debugger.Launch now runs only in debug builds. None of these affect this file's signatures, but the tests depend on them.

The test should pin the race down directly. It starts a RedeemPoints on a fresh PaymentDataContext, then runs GetOtpCode for an unknown guest while the redeem is still pending. It asserts that the redeem succeeds and that ReturnPayment using that context brings the guest's balance back to its value before the redemption. With the old shared field, the reversal could carry the OTP call's GlobalId and fail, and that failure would now throw. The test should also check that reversing the same payment a second time throws with a "reversed already" message and leaves the balance unchanged.